Cloud+ from the Markup menu has no end-to-end coverage in the Mac UI tests. When a cloud is clicked corner by corner, the callout box placed and its text typed, the cloud and the callout should both remain on the page, grouped together, with the typed text kept. The callout adder also builds a plain Callout free text, not one of Cloud+ type. A regression here would go unnoticed.

The Cloud+ tool pairs an AddPoly of PolyTypeEnum.CloudPlus with an AddFreeText. That free text is created as FreeTextTypeEnu.Callout, so the callout carries no sign that it belongs to a Cloud+. I'll construct it with FreeTextTypeEnu.CloudPlus. Grouping happens in GroupAnnotations before the user types, through OnBeforeSwitchToEditText. The markup UI test already drives a free-text box by dragging, so I'll extend that same test rather than start a new one. Placing the callout's box depends on where the mouse currently is, and the canvas helpers have only clicks and drags. So I need a Move helper that sends InputManager.MouseMoved with no button down, converted to screen points the way Click does.

The test runs Markup.CloudPlus and clicks four corners. It closes the polygon by clicking the first corner again, moves to the callout spot and clicks there. It then types "Fix" into the first-responder NSTextView and clicks elsewhere to commit. It should pin down several things. The polygon sits after the earlier box and is an AnnotationPolygon. Exactly one other annotation exists, an AnnotationFreeText. The callout is the cloud's GroupParent. Its Contents equals the typed text.